When a short-stacked player's chips are below the least legal raise, the raise confirm page on both skins offers and sends the least raise, which is more than the player holds. The amount it opens on and the all-in button should both stay within the player's chips.

Both confirm pages clamp the picked amount in the wrong order. PointGame's ChangeTotalByValue and Game5's SetConfirmValue first cap the value at mMaxRaiseValue and then raise it to mLessRaiseValue. When a short stack's maximum is below the least raise, the minimum is applied last and wins. So the page can propose a bet the player cannot cover. In the test case that is 600 against 500 chips with 100 already in. The fix is to swap the two clamps: apply the minimum first and the cap second, so the cap always wins. That makes the bet an all-in of whatever the player has. Special-casing the short stack at each caller would miss some buttons, so I fix the shared clamp instead. The comments on both methods need to be reworded to match. The Game5 comment about pot buttons going over the cap is no longer true.

The test runs on both skins, with iMyJetton cut to 500 and a call of 300. It should open the raise page and confirm both the default amount and the all-in button's amount. Both bets should come out as 8:400, which is the chips less the 100 already in, not 600.